The database library tests carry two cases that go beyond what the suite should cover. One checks which provider factory each database type maps to, including that OleDb resolves to ODBC. The other fills the process-wide shared settings lists and switches the current database name to check what a default manager picks up. I want both dropped so this suite only covers executing commands against its test database, along with similar trims in the other test projects. Imports that served only these cases should go too.

Today the file holds, besides the command-execution tests built around _db, two extra facts. ProviderFollowsTheDatabaseType asserts that MyDbProviderManager returns SqlClientFactory.Instance for SqlServer and OdbcFactory.Instance for both Odbc and OleDb. DefaultManagerTakesTheCurrentDatabaseOfTheSharedSettings appends to CommonGlobal.DbNames, DbStrings and DbTimeouts and sets CommonGlobal.CurrentDbName. It then checks that a new DirectDbManger reads the matching connection string and timeout, that a timeout of "x" falls back to 600, and that an unknown name yields an empty connection string. It clears the lists and resets the name in a finally block.

The second test writes to static shared state. Its finally block restores that state afterwards, but while it runs it probably can interfere with any other test that reads CommonGlobal, so dropping it is cleaner than guarding it. The provider mapping test is the only thing that needs System.Data.SqlClient. Once both tests go, the System.Data.SqlClient and EldaLor.CommonConfig imports have nothing left to serve, so they go as well. System.Data.Odbc stays because the remaining code probably still uses it for the ODBC-backed _db. That needs a quick check after the edit so nothing is left dangling or missing.

The same kind of trim happens in sibling test projects. It covers the XML round-trip of a retail bill row, typed-row event subscriptions and table-name constants on the server data sets, the PositiveDecimal sign check, and the IsFlagSet theory. Where those files lose their only user of an import, such as System.IO or pos.ServerDataModel.Views, that import goes too. No new test is needed. What matters is that every remaining test still compiles and passes, and that the ExecuteBatchNonQuery case ending this class is left untouched.